In the tree-view control's method for adding a top-level bold node, a local variable is spelled "lRetunedNode" when "lReturnedNode" is meant. The typo makes the code harder to read and search, so the name should be corrected with no change in behaviour.

AddParentNode turns on FullRowSelect, adds the node text to mTreeView.Nodes, gives the new node mBoldFont, adds the tree view to mTableLayoutPanel if it is not already there, turns FullRowSelect back off, and returns the node. The local that holds the node is named lRetunedNode, which is a misspelling of "returned". Nothing is broken. The misspelling only hurts readability and makes a search for the intended word miss it.

The variable is local, so I rename it at its declaration, where the font is set, and at the return. Nothing outside the method can see it, and control flow and the public signature stay the same. No caller needs to change, and a compile would confirm there are no leftover references. Any existing test that checks the returned node is in the tree and uses the bold font should pass unchanged. The same typo may exist elsewhere in the project, which is worth a quick search.